Printing the cash count goes wrong when the item list can't be produced, for example when more than one currency is marked domestic. Instead of the operator getting an error notification that says why, the failure escapes the print handling. The print should report its error like any other print failure.

Today the print method builds the slip body with Items.GetPrintOutput() and wraps it in a NonfiscalRecordContext before the try block. Only the call to fiscals.PrintNonfiscalRecord and the code after it sit inside the try. If GetPrintOutput throws, say because the domestic currency can't be resolved when two currencies are flagged IsDomestic, the exception never reaches the catch. That catch is probably where the operator notification is raised. I move both statements to the start of the try block so any failure in building the body goes through the same path as a printer failure. The comment stays with them, and the slip is still built before printing starts.

A test should first create a second domestic currency, run PrintCommand, and assert exactly one notification at Error level. It should then delete that currency, navigate away and back, set a quantity, and print again. That print must add no new notification, and the printed RecordBody must show the counted total.